Clicking the Open File button with an empty scan list does not work. The dialog opens and a picture can be chosen, but nothing appears in the scan list and the main picture box stays empty. Choosing a picture this way should list it and show it, like the toolbar's load does. The list should hold a copy in the temporary folder so the user's original file is never touched.

Right now btnOpenFile_Click shows the dialog and checks for DialogResult.OK and an empty lvScanList. If both hold, it calls RefreshScanList(false, false). It never puts the chosen file into m_arScanList, so the refresh has nothing to show. The toolbar's import already does the right thing. It copies each file into m_szTmpPath under the base name plus a timestamp with a .jpg extension, then adds that copy to m_arScanList. I do the same here before the refresh. I could add openFileDialog.FileName straight to the list, but later actions like delete or save would then work on the user's own file. The rest of the form assumes every entry lives in the temporary folder. The existing guard stays as it is, so a file is only taken when the list is empty.

The test has to go through the real dialog. ShowDialog blocks, so I start the click with BeginInvoke. Then I wait for a visible form from the System.Windows.Forms namespace, type the picture's path into its filename combo box and press its accept button. After that I wait for lvScanList to hold one item. The test should check four things: exactly one entry, the entry lies under m_szTmpPath, its bytes match the source file, and PB_Main shows an image of the picture's size, 240 by 330.